In the character panel, a boolean named `hasBuy` is true when a character is still locked and must be purchased. The name says the opposite, so a comment is needed to explain it. Rename it so it reads correctly on its own, and make sure the unlock/price display keeps working exactly as before.

When the panel shows a character, it looks at `intType`. Character 0 is always drawn in full colour. So is any character whose bit in `CDI.characterStatus` is set in `GamePlayer.instance.characterBuyStatus`. Every other character is drawn as a black silhouette, and the flag is set to true. That flag then turns on `priceSprite` and `priceText` and switches `goButton` to `unlockSprite`. The logic is correct, but the flag is called `hasBuy` while it actually means "not bought yet". Part of the comment beside it exists only to correct the name. That is fragile: someone skimming the code could easily read it as "has been bought".

I'll rename it to `needBuy` everywhere in this method and shorten the comment to just describe the silhouette. I won't invert the flag to a true "has bought" meaning, because that would flip every condition and risk changing behaviour. The rename leaves the logic untouched. A test should check three cases: character 0 shows no price, a purchased character shows no price, and an unpurchased one shows the price and the unlock sprite. Other files that use a similar flag probably need the same check.